The code that builds the plan-to-group ID dictionary from the checked tree is hard to read. Its local variables are named `tigManager`, `tigManagers`, `tig` and `tigs`, and those names say nothing about the plan's child group nodes or the IDs being collected. Please rename them so the code reads clearly. The behaviour must stay exactly the same.

The loop goes over each plan. If the plan is checked, it collects the IDs of all its children into a list and stores that list under `plan.ID` in `dic`. If the plan has no children, it takes the else branch, which the surrounding comment ties to a null entry meaning the whole plan. If the plan is unchecked, it goes through the children and adds only those with `IsChecked == true`, creating the dictionary entry when the first checked group turns up. The logic is fine, but the locals are called `tigManager`, `tigManagers`, `tig` and `tigs`. The comments talk about "groups", so these names fight the comments and hide what is stored: a `List<long>` of child IDs, not managers.

I'm only renaming. Lists of IDs become `groupIds` and child nodes become `groupNode`/`groupNodes`. The two `groupIds` declarations sit in separate branches of the `IsChecked` test, one of them inside the foreach body, so they don't clash in scope. I'm leaving the structure alone, including the ContainsKey-then-index lookup, which could be a TryGetValue, so the change stays a pure rename that is easy to review. The names are all locals, so nothing outside this method needs to change. An existing test for this selection logic, if there is one, should still pass unchanged: a fully checked plan maps to all child IDs, and an unchecked plan maps only to its checked children or has no entry at all.